The helper that builds the left-hand caption labels in the settings form is called Text2. The name says nothing about what it makes, and it is easy to confuse with other text helpers. It should have a name that says it produces a label for a grid row, so the layout code reads clearly.

Text2 is a private static factory. It returns an auto-sized Label with a top margin of 6, which lines the caption up with the text box and buttons beside it. In the row-building code that adds a box with "Change..." and "Detect" buttons, it fills column 0 of the grid. The "2" suffix is unclear and hides this purpose. A caller has to open the method to learn that it is a row caption and not some second text variant. I'm renaming it to RowLabel and leaving the body as is, so the padding and AutoSize behaviour do not change.

This is a pure rename of a private member, so only call sites inside this class need updating. I'll search the whole class for other Text2 uses besides the grid.Controls.Add call, since other rows probably use it too. No test is needed beyond the form building and showing the same layout as before.